Several sync-side failure paths misbehave. When there is no next hot stamp, the run should simply return what it has instead of trying to convert a missing stamp. When a first-time update fails, its log should be kept as an "ERROR." file in the application folder, even if one already exists. Today it goes to a broken relative path. Error-journal reset should still process the client folder when the service-code folder is missing. And a background sync must not replace the sync process info another thread is using.

Going through the failure paths in order. After `DataAccess.GetNextHotStamp()` the code passes the result straight to `ConvertStamp`, with no null check. A null from the data layer probably means there is nothing new, so I return `ret` before converting. In the update catch block, `File.Move(LogFileForUpdates, "ERROR." + completeFile)` prefixes a full path. The existing comment admits this yields a relative path in the working directory, not a sibling file. I build the target as `Path.Combine(Common.AppPath, "ERROR." + Path.GetFileName(completeFile))` and pass overwrite true, so a leftover error log from an earlier failure doesn't make the move throw and hide the original exception before `throw`.

In the journal reset, a missing service-code folder hits `return` and skips the client-id folder entirely. Skipping only that folder with `if (Directory.Exists(folder))` keeps the later client check. The finally block still writes the Completed marker, and I'll reword the comment to say so. The old comment warned that the Move in finally throws if no log line was written. That still needs a look.

For `Common`, the single static `_syncInfo` is shared by every thread, so a background sync replaces the instance a foreground run is using. Marking it `[ThreadStatic]` gives one per thread. I need to confirm the `SyncProcessInfo` getter creates it lazily, since thread-static fields don't run initializers per thread. Tests should pin down that two threads see distinct instances, that the ERROR file lands in AppPath, and that a missing service folder still resets client journals.